Pressing F1 or choosing Help from the context menu on a form or user control that has no focused control crashes with a NullReferenceException. The help handlers should handle that case without an error, on every screen that shares this pattern.

Both help entry points in this file, the F1 handler and JALVOTIXHelp_ContextMenu, start by checking `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. They use the control's own Tag when it has a name and otherwise the parent's Tag, which covers inner controls of composite editors. Nothing checks whether ActiveControl exists. When nothing on the container has focus, ActiveControl is null and that first dereference throws. The same check is copied into many other forms and user controls, so the crash can happen across modules.

The smallest fix is to put `this.ActiveControl != null &&` in front of the existing condition and wrap the old `||` pair in parentheses. That way the short-circuit skips the whole tag lookup, and strPath stays empty, just as it does when neither control has a tag. I keep the change local to this condition instead of restructuring the help code, so it can be repeated the same way in every copy. The other copies need the same edit. Parent can probably be null too, but the guard does not cover that. A test should call each handler with no active control and expect no exception.